The tool-protection recovery test checks that Z ends below `surface` after playback. That only holds if the protection trips at a particular height, which makes the assertion fragile. The test should instead confirm that playback actually moves the tool back from wherever the trip happened.

Right now the test jogs Z down at 1 mm/s until `adc.ToolProtectionError` is raised, then releases the joystick and waits for the monitor thread to play back and clear the error. The final assertion, `tester.GetPosition(2) < surface`, ties the outcome to the fixed `surface` value. It does not really check that playback moved anything relative to where the trip occurred. Depending on where the trip happens and how far playback goes, that comparison could pass or fail for reasons unrelated to playback. It does not pin down the behaviour I care about.

My fix is to record Z right after the joystick is zeroed, while the error is still set, and compare the final position against that value. I read it before waiting on the error to clear so the recorded value is the trip point, not a point after playback. The variable is declared outside the try so the assertions after the finally can use it. The unchanged checks still apply: no lingering `ToolProtectionError`, and no change in the tester's error count.